The static helper on the smart-button demo form is called `SetIcon`, but it does not set anything. It takes a resource name and returns a `Bitmap` that the Load handler passes into each `BinaryMenuItem`. Anyone reading the menu construction code expects a setter with side effects and has to open the method to see that it is only a lookup. I want the helper renamed so the name says what it returns, with the comments that mention it updated to match. Two stray doubled semicolons in the context-menu assignments should also be cleaned up. Behaviour must not change.

Today the form exposes `public static Bitmap SetIcon(string iconName)`. `HandleFormLoad` calls it four times, once for each `BinaryMenuItem`: "Dorralor.View.ResourceView", "Dorralor.Project.AddClass", "Dorralor.File.SaveAll" and "Dorralor.View.ServerExplorer". The result goes straight into the constructor as the item's image. The method has a return type and callers that consume the result, so it is plainly a getter. The comments in the constructor and in `HandleFormLoad` explain why the items are built at Load time. They depend on the static resource manager, which the constructor assigns. Both comments name `SetIcon` as the thing that reads `menuResource`.

The problem is the name and nothing else. "Set" suggests the method mutates a form or menu item. "Icon" suggests a `System.Drawing.Icon`, but the method returns a `Bitmap` meant for a menu entry. I'm renaming it to `GetMenuBitmap`, which states the return type and where it is used. I considered leaving the name alone and adding a doc comment, but a comment doesn't fix the misleading call sites in `HandleFormLoad`, and those are where readers actually hit it. I'm keeping the method `public static` with the same parameter and return type. This is a pure rename, not an API reshape. Turning it into an instance method would remove the static-resource-manager caveat, but that is a behavioural change I don't want to fold in here.

The rename touches the declaration, the four call sites and the two comments, which must now say `GetMenuBitmap` so the explanation of the constructor-ordering dependency stays accurate. The method is public, so other code in the solution might call `SetIcon` on this form. The project builds as a whole, so the compiler will flag any caller I miss, but I still need to search before finishing. In the same spot I'm dropping the extra semicolon after the `cp` assignments to `binarySmartButton3` and `binarySmartButton4`. Those are empty statements and change nothing at runtime.

The ordering hazard stays exactly as before. `menuResource` is static and is reassigned by every constructor call, so calling `GetMenuBitmap` before any form exists will still fail in the same way `SetIcon` did. I'm not addressing that here. The comments continue to document it.

There is no logic to pin down beyond "nothing changed". A reasonable check is that the form still builds and loads, and that the four menu items show the same bitmaps as before under the same resource names. The shared `ContextMenuProperties` instance `cp` should still be assigned to buttons 2, 3 and 4. If there is any reflection or designer reference to the method by string name, a test or a manual run of the demo would catch it.